The login screen is not marked as the app's entry point, so there is no launcher activity to open the app from. The app should start on the login screen. The login activity also still pulls in a MideTra utilities namespace that the app should no longer need.

The login activity's Activity attribute sets portrait orientation, AdjustResize for the soft keyboard and the LoginTheme. Its summary says a returning intent arrives in OnNewIntent instead of creating a new activity. It does not set MainLauncher, so it gets no launcher entry. Setting MainLauncher = true on this attribute, rather than hand-writing an intent filter, is the simplest fix and matches how the other activities are declared through attributes. MainActivity is getting its own Activity attribute with portrait orientation only, so exactly one activity should end up as the launcher. I still need to check that no other activity, such as a splash screen, claims MainLauncher.

The using for MideTra.Android.Core.Utils goes, and so does MideTra.Android.Core.Configuration in another file. If anything in this activity still uses a helper from that namespace, the build will catch it and I need a replacement in the Ixtebex code. A check should confirm that the merged manifest lists the login activity with the MAIN/LAUNCHER filter and that a cold start opens it.